When a user saves a grid to CSV from the grid toolbar, the save dialog is supposed to offer the file they chose last time. On a fresh profile, where the per-user settings store does not exist yet, that does not happen: the chosen path is not remembered, and the next save proposes the default name again. The path should be remembered from the first save, even on a clean setup. The toolbar's other actions (moving, reordering, deleting rows, CSV output) also have no end-to-end test, so this behaviour should be pinned down.

After the user confirms the save dialog, DataGridViewExBase stores the chosen file name. It calls SharedIO.SimpleXmlDocumentWrite with the form's SharedInfo.ControlValueManagementPath, the key from GetSaveExportFilePathKey(), and dialogObj.FileName. The write happens only after OK, so a cancelled dialog leaves the earlier path in place, and that part is correct. The trouble is the first save on a clean machine. The settings document, or the entry for this key, probably does not exist yet, and the writer's default overload probably refuses to create it. The path is lost without any error, and the next dialog falls back to the default proposal.

SimpleXmlDocumentWrite has an overload with two more boolean parameters. From how it is used I expect they allow creating the missing document and the missing element, but I need to confirm that in SharedIO before relying on it. Passing true, true at this one call is the smallest fix. The other options are to pre-create the settings file in SharedInformationBase, or to check for it here before writing. Both spread the responsibility around, and both could miss other write paths. The overload already exists for this purpose, so I'll use it and leave the read side and the cancel behaviour as they are.

To test this, settings must not land in the developer's real profile. I'll add a small SharedInformationBase subclass whose GetAppDataRoot and GetUserSettingPath both return a fresh folder under the temp directory, named with a GUID. That folder starts empty, which is exactly the missing-file case that fails today. The form gets this instance as SharedInfo and a fixed Name. The stored key probably depends on the form, so a stable name keeps it predictable.

The test drives ToolStripDataGridViewExBase linked to the grid, with three rows added. It clicks tsbLast, tsbPrevious, tsbFirst and tsbNext and records the current row after each click. Then tsbDown followed by tsbMostUp should give the order "2,1,3". tsbDelete is answered Yes in the confirmation and leaves "1,3". The first tsbSaveCsv writes the file, which I read back as shift_jis. The written CSV should have a quoted header and only the two remaining rows, with the checkbox written as "チェックＯＦＦ". A message reporting "出力件数：2件" should also appear.

The key check is the second save. I delete the CSV and click tsbSaveCsv again, then assert that the dialogs proposed "明細出力データ" the first time and "明細.csv" the second. That is the regression this fix addresses. I also check that the file exists again afterwards.

The dialog handler has a few edge cases. The delete question must be recognised by its text and answered with a button whose text is either "Yes" or "はい", depending on locale. Mono's save dialog is a plain form titled "データ保存先を指定してください". Its file-name box is the ComboBox that is neither the filter box ("ＣＳＶファイル") nor the DirComboBox. Mono reuses the same dialog form for the second save, so the handler must return false and keep answering instead of detaching after the first save. A small Click helper that finds the single ToolStrip and uses PerformClick keeps the test readable.